Importing a folder's contents from disk fails silently when the action is triggered on a folder descriptor rather than a folder info. A descriptor should be resolved to its folder so that the import works. If no folder can be determined, the user should get a clear failure message before the folder picker dialog opens.

The entry point casts `obj` to `Business.Doc.Folder.IFolderInfo`. A comment there already notes that `obj` may be a folder info or a folder descriptor. When it is a descriptor, the cast yields null, but the code still opens the `FolderBrowserDialog` and goes on. The worker later unpacks its state array, sees a null folder, and returns before Begin without doing anything. The user picks a directory and nothing is imported, with no message. So the descriptor case has to be handled at the top. If `obj` is a `Business.DataDriven.IFolderInfoDescriptor`, I look up the real folder through `DocumentFolderMgmtSessionSingleton.Instance.GetFolder` using the descriptor's ID.

That lookup may still return null, and so may any other object type. In that case I set `msg` to a failure text and return false before the dialog is shown, so the user isn't asked for a path that can't be used. The worker's null guard stays as a backstop. Its comment should now say that Invoke resolves descriptors and hands over all three pieces. A test should cover three cases: a descriptor resolving to a folder, a descriptor whose lookup returns null (false plus the message), and an unrelated object.